In the raw-data correlation path, the variable that holds the relevance threshold from tbRelevanceThresholdRawData is named maxVal. The name hides what it means, since it is a lower cutoff that edges must exceed. It should have a name that matches its role so the edge-filtering logic can be read correctly, with behaviour unchanged.

Right now maxVal is parsed from tbRelevanceThresholdRawData and forced to zero when rbEigenmap is checked. Later, an edge is added to edgeList only when graphDistance > maxVal, or when rbEigenmap is checked. So the value is a floor and not a maximum, and the name invites exactly the wrong reading of that comparison. I'll call it relevanceThreshold to match the text box it comes from. I'll also drop the redundant (double) cast on the zero assignment, since the literal converts implicitly. This fits the broader cleanup of misleading names elsewhere, such as ccNaN, eigens, edge and outputFile.

The rename has to cover both places: the Eigenmap reset and the graphDistance comparison. The variable is local, so nothing outside this method should depend on it. Behaviour stays identical. The strict comparison and the rbEigenmap bypass keep their present form, and parsing still throws on non-numeric input as before. The main thing to confirm is that the project builds. An existing correlation run should also produce the same edge set, including when graphDistance exactly equals the threshold, where the edge is still excluded.